Two tests in the departures suite cover nearly the same scenario. One checks that a departed aircraft's loads are exported. The other checks that a day with a check-in queue on Boat 1 shows and exports only the aircraft. Both build the same booking, passengers and expected CSV, so they are mostly duplicates. I want one test that covers both points. It should confirm that the departed aircraft's zone load is exported, that the second passenger is still unloaded, and that the same day's boat queue does not appear as a departure. That keeps the suite smaller without losing coverage.

The first test, ResourceLoads_OfADepartedAircraftAreExported, sets up a fuller version of today's flight. It has queue 60 on the shipped aircraft, a pilot in ResourceManager, a ResourceConfig of 'Fuel=300', and CheckinNum 1. There is a booking with first and last names, Kim Ora in zone 1 with her staff member Tia, and a second passenger. The test waits for bsUnAllocated to fill, asserts that "Tui Ora" is unallocated, calls DoExport by reflection, and checks the CSV header plus "1-1,Tia,FLY". The second test, ResourceLoads_OfADayWithACheckinQueueOnABoat_ShowAndExportTheAircraftOnly, rebuilds almost the same data with a few differences. It adds queue 50 on Boat 1 with Tui on it under 'JET'. It drops the config. It numbers the boat 1 and the aircraft 2. It then asserts that bsServiceResAvail holds only 60, that the aircraft's zone items carry Kim Ora, and that the CSV matches the first test's.

The problem is the duplication, not production behaviour. Both tests exercise the same planner load path and assert the same export. The only thing the second adds is the boat queue and the check that it is kept out of the departure list. That check fits naturally into the first test's setup.

So I'll fold the boat queue into the richer test. I'll add a serviceResAvail row 50 on ServiceResourceID 1 for today, and capture the departures from bsServiceResAvail inside the same UI callback that reads bsUnAllocated. I'll assert departures equal { 60 } alongside the existing unloaded and CSV assertions. Then I'll delete the second test and rename the survivor ResourceLoads_OfADepartedAircraftAreExported_AndNotTheDaysBoatQueue so the name states both claims.

I'll number the boat queue CheckinNum 2 while the aircraft stays 1. That is the reverse of the old second test. Together the two tests use both orderings, and the filter should hinge on the resource, not on which queue comes first. I could keep the bsAircraft zone-item assertion from the removed test. But the CSV line "1-1,Tia,FLY" already shows Kim's load was placed and exported, so I'll drop that read. Keeping the passenger setup of the first test unchanged means the "Tui Ora" unallocated expectation should still hold. The boat queue carries no booked person of its own here.

One thing to watch is the wait condition. The callback fires once bsUnAllocated has entries, and I now read bsServiceResAvail at that moment too. The removed test waited on bsServiceResAvail instead. It is probably filled before the unallocated list is built, but I should confirm that in ResourcePlanner2's load order. Otherwise departures could come back empty and fail spuriously. If it isn't, I'd widen the wait predicate to require both sources.

No production code needs to change; this is test consolidation only. The merged test should pin down three things. The departure list for the day contains only the aircraft queue, even with a higher-numbered boat queue present. The second passenger remains unallocated. The export produces exactly the header and the single "1-1,Tia,FLY" row, so the boat queue contributes nothing to the file.